When I apply custom-animation keyframes in a clip's keyframe tab, the tab shows the old keyframes when it reads them back. Undoing doesn't restore what the panel shows either. The applied keyframes should stay on the clip, and undo should bring the previous ones back.

Right now UpdateClipCustomAnimationKeyFrameModel takes the keyframes as a plain object. It only serializes them into the CustomAnimation filter's "keyframes" property and issues an UpdateFilter command. The clip's own KeyFrameBaseEntities list is never touched, and that list is probably what the property panel builds its model from. So the engine sees the new keyframes, but the panel keeps showing the stale ones. I'll narrow the parameter to List<CustomAnimationKeyFrameEntity> so the entities can be stored on the clip. Callers that pass something else will need a look.

The method should replace the list, not append to it. I'll remove every existing CustomAnimationKeyFrameEntity and then add the incoming ones, which leaves keyframes of other types alone. Undo calls the same method with the source list, so replacing is what makes undo work. A test should apply a destination list that adds offset 25 to an existing offset 0, and expect the clip to read back 0 and 25. After undo it should read back just 0.